The "User" sign-in cookie holds the password and can be typed by hand or edited to claim another user's ID, and page scripts can read it. Sign-in should issue a cookie that scripts cannot read and that does not contain the password. A cookie that sign-in did not issue, or one with an edited ID, should sign nobody in.

Today the sign-in test only checks that a "User" cookie exists after `Site.Admin()` and that `/Home/Main` welcomes admin. The wrong-password test only checks that a wrong password answers "0" and that `/Home/Main` needs some cookie. Nothing pins down what the cookie contains. I will change sign-in so it sets the cookie HttpOnly, leaves `PassWord` out of the value, and adds something only sign-in can produce. Then a value that sign-in did not issue, or one that has been edited, is refused and the request goes to `/Login.aspx`.

The test should cover both sides. It reads the real cookie, then builds fresh `Site` instances carrying two values. The first is a bare `ID=1`. The second is the real value with `ID=1&` changed to `ID=2&`. Both requests to `/Home/Main` must redirect to `/Login.aspx`. For the edit to mean anything, the value must hold `ID=1` followed by `&`. If it isn't, the replace changes nothing, the unchanged cookie signs in, and the test fails rather than passing silently.